The mobile remote that LocalRuntime starts beside its local server has no end-to-end test coverage for starting, rotating its pairing and stopping. Such tests are wanted, and they should read clearly. Today the flag on StartMobileRemoteAsync that issues fresh pairing secrets is just called "rotate". At a call site, "rotate: true" does not say what gets rotated. The argument should be spelled rotatePairing so callers and tests state their intent. The runtime must also keep building cleanly and resolve the right HUD preview service when another type with the same short name is in scope.

StartMobileRemoteAsync takes MobileRemotePreferences and a bool named rotate. When rotate is true, it validates the preferences and checks that the chosen address is still among MobileRemoteNetworks.Available() before new secrets go out, as the comment about a successful save describes. The name only says "rotate", and the new job tests call the method with a named argument to show they are rotating the pairing. So I rename the parameter to rotatePairing and update the one branch that reads it. The behaviour stays the same, and positional callers are unaffected. Callers that pass it by name as rotate: have to be found and updated, and that still needs a look across the project.

The second change is name resolution. LocalRuntime refers to MobileHudPreview in the field types, in the shutdown path that calls StopAsync, and in the service lookup after the host starts. Another type with the same short name is probably now visible from this file's namespace, so the bare name is ambiguous or could bind to the wrong type. I qualify every use as Local.MobileHudPreview. The alternatives would be a using alias or renaming the other type. Qualifying at these few sites is the smallest and most explicit fix and touches nothing else. The GetService lookup and the cast must name the same type. Otherwise GetService returns null, and the null-forgiving cast hands configureMobileHudPreview a null.

Nothing else in the runtime changes. Stop still swallows exceptions per service, and the overlay binding still happens under the same block.

The tests should pin down several things. StartMobileRemoteAsync with rotatePairing: true invalidates the previous CurrentMobilePairing and yields a valid new one. After StopMobileRemoteAsync, CurrentMobilePairing is null and the session is Stopped. The shared helpers in MobileRemoteSessionTests (FreePort, Pairing, Client, Send) become internal so the new job tests can reuse them against a runtime started on loopback.